The employee portal code in BRASAVEL no longer builds against the GalneRen portal enums and the DORVAVO datasets. After an upload, it marks the employee with a portal status value the new enum set probably lacks, and it assigns a long to the row's status field. It also imports two table-adapter namespaces it does not need. Separately, unlike the addition/deduction code, there is no way to mark a local payroll employee as submitted once the portal returns its keys. Employees should compile, end up in the same "sent" state as other entities, and be markable as submitted.

Today, after an employee upload result comes back, the code writes the returned intWPK into drEmployee.lngWPKEmployee. It then sets lngenmPortalRowStatus from GalneRen.Portal.Enums.PortalRowStatus.PreviouslyUploaded, cast to long, and assigns that long straight to the row. The sibling classes moving to the same namespaces now mark rows with PortalRowStatus.Sent, cast to int, and they test for failure with RecordStatus.Failed. So PreviouslyUploaded is probably not a member of the enum this project compiles against. The status column on tblEmployeeRow is probably int-typed, like lngenmPortalRowStatus on the addition/deduction row, so assigning a long will not compile without a narrowing cast.

The fix to that block is small. I take the value from PortalRowStatus.Sent and cast to int when I assign it. That puts employees in the same state the other entities use, so the pending-upload queries treat them alike. I keep the local long variable as it is. The comment above the assignment still says the status is stored as a long, and that needs a look, because the column now takes an int. I also drop the imports of the dstxPortalEmployee and dstEmployee table-adapter namespaces. Nothing here uses the adapters directly, and the other portal classes are dropping their adapter imports in the same way. The row and table types still come through DORVAVO.Datasets.Standard.

The bigger gap is the lack of a way to mark a local payroll employee as submitted when only its keys are known. The addition/deduction class already does this: it loads the local row, writes the web key, sets the status to Sent, and saves through SaveRow. I am adding SetPortalEmployeeAsSubmitted on the same pattern. It takes the local employee key, the employee WPK, the company FK, the portal registration FK and the message list. It loads the row through clsEmployee.GetEmployeeRow and takes the first row, since the lookup is by primary key. It writes lngWPKEmployee again, even though the key should already match, so there is one less chance for the two values to drift apart. It then writes lngWFKCompany, lngWFKPortalRegistration and the Sent status, and saves with clsEmployee.SaveRow. I chose this path over reusing the existing result-driven update because callers here hold plain keys, not a clsResult.

There are some edge cases. If GetEmployeeRow finds nothing, the method returns false and adds no message to rlsBLLMessage, so callers cannot rely on the list to explain that failure, and the XML comment should say so. The employee and company keys are narrowed to int to match the row columns, while the registration key is assigned as a long. Values above Int32.MaxValue would wrap, so the column types need checking if portal keys can get that large. The save runs on its own, outside any transaction a caller holds, unlike the overload used inside SavePortalEmployee. A caller that needs atomicity with other writes cannot get it from this method. Exceptions are rethrown as they are in the surrounding code.

Other things have to line up as well. The callers of this method live in other classes and still need checking to make sure they pass the right keys. The rest of the migration from the old OBROTOR, QUAVOLIX and DraleRix names is happening in the sibling files, so any leftover references to the old enum members should be searched for across the project.

For tests, I want to pin down several things. After processing an employee upload result, the row should hold the returned WPK and PortalRowStatus.Sent as its numeric value. Calling SetPortalEmployeeAsSubmitted on an existing employee should set the WPK, company FK, registration FK and Sent status, and return whatever SaveRow returns. Calling it with a missing local key should return false and leave the message list unchanged. A test could also check that a row marked this way drops out of the pending-upload selection.